When a script file is missing, the error is raised before the process has been constructed or initialized. The process is therefore left half-built. Separately, a file whose header is rejected still has the rest of its contents read. Both kinds of failure should leave a fully initialized process that is cleanly in the crashed state, with nothing further loaded.

Today the start path checks `File.Exists(fullPath)` and calls `RaiseError(ErrorCode.FileNotFound, ...)` before `Constructor()`, `setLiquidClass()` and `init(...)` have run. The error is raised against an object that has no state, arguments or directory set up, so whatever `RaiseError` touches may be uninitialized. I'm moving the existence check after `init`, just before `loadProcess`. The process then exists in a proper state when the error fires. I'm keeping the same error code and file-name argument, and returning before loading as now.

Raising an error probably moves the process to `Crashed`. Right after `init` the state is likely `Ready`, and the transition check allows `Ready` to go only to `Running` or `Stopped`. I'm adding `Crashed` as an allowed target from `Ready`, otherwise the new ordering would trip the invalid-transition path. In the loader, `parseHeader` can reject the file and crash the process, yet the loader still reads properties, file table and string table. I'm adding an `IsCrashed` check right after the header so the loader stops there.

Tests should cover three cases. A missing path should give a `FileNotFound` error, a `Crashed` state and no invalid-transition complaint. A bad header should give `Crashed` with no further reads or exceptions. A valid file should still load as before.